The UretimdenGirisRedList popup page has small readability issues. The list's item template stores the ViewCell in a throwaway local only to return it. The ItemSelected handler's first lambda parameter is called `e`, which reuses the name of the fluent-builder parameters around it. Tidy these so the page reads cleanly, matching the neighbouring pages, with no change in behaviour.

Inside the ItemTemplate factory, the page builds a grid with two star columns. It then assigns a new ViewCell wrapping that grid to a local `viewCell` and returns the local on the next statement. The local adds nothing, so I return the ViewCell expression directly. The SIMSec page is getting the same cleanup, and I want the templates to stay consistent.

The OnItemSelected lambda is written as `async (e, args) => await viewModel.OnItem_Selected(e, args)`. Here `e` is really the sender. Other fluent calls nearby use `e` for a builder, such as `ItemsSource(e => e.Path("SecimListe"))` and `ColumnDefinitions(e => ...)`, so the reuse is confusing. I rename it to `sender` and leave the forwarding to OnItem_Selected as it is.

Neither edit changes what runs: same ViewCell, same binding path, row, column, margin and handler. There is no new logic to test, so a build and a quick check that tapping an item still reaches OnItem_Selected is enough.